The running total for a cutting type sums only the rows whose КодВидаРубок matches the target code exactly. Rows whose code differs only in its first character probably belong to the same cutting type and should count too. Today they are left out, so the total comes out too low.

The accSum query sums nameCol over rows of the Данные table that match the region, the forestry and the cutting-type code. It keeps only two-character КодСтроки values that are multiples of 10, and it skips "30". The cutting-type test is an exact string comparison with cd_Vrubki. My reading is that the first character of КодВидаРубок carries a prefix that can differ between related rows of the same cutting type. If so, the exact match drops rows that belong in the total. I will compare the codes from the second character onward, using Mid on both sides. That keeps the lookup inside the same LINQ filter, and the rest of the query stays as it is.

One edge case needs care. Mid(s, 2) returns an empty string for any code shorter than two characters. All one-character codes, and empty ones, would then count as equal. I still need to check the real code formats to be sure no such codes exist. I also need to check whether other places that match on КодВидаРубок should follow the same rule. A test should build rows whose codes differ only in the first character and confirm they are all summed. It should also confirm that rows with a different rest of the code, row "30", and rows from other regions or forestries are still left out.